The hand-maintained protobuf serializers for the Cmd messages do not build against the protobuf-net runtime the project uses. Every scalar field write refers to a wire-type name that the runtime's WireType enum does not define, so the serializer classes fail to compile and nothing that sends or receives these messages can be built. Nearby code in the same partial class has related build errors. I want the serializers to compile again against the current runtime while producing exactly the same bytes on the wire, so existing clients and servers keep interoperating.

Each scalar field in these writers follows one pattern. Read the value from the instance. Skip it when it is zero, except in the few messages whose comments say a field is always written. Then call ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, followed by WriteInt32 or WriteInt64. The logic and the field numbers are fine. The problem is the enum member name. The WireType enum in the runtime we compile against spells the varint wire type as Variant, not Varint. So every one of these header calls is a compile error, and the whole CmdSerializer partial class fails with them.

The fix is to reference ProtoBuf.WireType.Variant wherever Varint appears in code. I considered two alternatives. One is writing (ProtoBuf.WireType)0, which is opaque. The other is a local constant or alias, which would add an indirection that nobody reading protobuf-net code expects. Using the library's own member name keeps the serializers readable and matches what protobuf-net's own generated code looks like. Both names denote wire type 0, so the emitted header bytes do not change. The comments already reason about this. Field 1 as varint gives header byte (1 << 3) | 0 = 8, and the always-written type field comes out as 0x08 followed by a zero varint. All of that still holds. I will leave comments that use "Varint" as prose alone, because they describe the encoding rather than name the enum member.

The same rename applies to the reader side. The packed-list loop calls ProtoReader.HasSubValue with the wire type, and it needs Variant too. The repeated starGot writer emits one header per element, and each of those headers changes in the same way. I will search the whole project for WireType.Varint rather than trust that I have found every file, since several files contribute to this partial class.

There are two other build errors of a different kind in the same set of files. GetKeyImpl overrides a TypeModel member, so it needs the override modifier. As written it only hides the base member, and the compiler complains or the model never gets asked for keys. The BagItem list reader calls Read(null, source). With several Read overloads in the partial class, a bare null is ambiguous. Casting it to global::Cmd.BagItem picks the right overload without changing behaviour: each element is still read into a fresh BagItem and never merged into an existing entry.

For edge cases, nothing about defaults or sizes changes. Zero-valued fields are still omitted, except where a message writes them unconditionally, such as the type field and the timeup and activityId pair. Negative int32 values are still sign-extended to ten bytes, and 300 still encodes as 0xAC 0x02. Unknown fields still come after the known ones through AppendExtensionData. Because only the symbol name changes and not the value, I do not expect any change in wire compatibility. I will still confirm that Variant's underlying value is 0 in the runtime we ship.

A test should pin the exact bytes, not just check a round trip. Serializing the message with an always-written type of 0 should produce 0x08 0x00, followed by the cid field only when cid is non-zero. A message with a field set to 300 should produce the header followed by 0xAC 0x02. A negative int32 should take ten bytes. A round trip through the BagItem list and the packed starGot list should also pass, to cover the reader-side changes.